The directory helper only covers creating a user. Modifying a user, deleting a user and deleting a domain have no directory counterpart, so these paths cannot report a configured LDAP directory they cannot update. Each should do nothing when no directory is configured, and fail clearly otherwise.

Today CreateUser opens a SqlConnection on _connString to read the directory host. It returns quietly when the trimmed host is empty. Otherwise it throws NotSupportedException saying that writing accounts to the LDAP directory at that host is not supported. I want the same behaviour for ModifyUser, DeleteUser(Guid duId) and DeleteDomain. The new user and domain deletion procedures make those operations real, so callers need a matching directory step.

I won't copy the host lookup into four methods. I'll move it into one private helper that takes the phrase to use. Create and modify say "Writing accounts to", and both deletes say "Removing accounts from", followed by " the LDAP directory at " and the host. DeleteUser's duId and the user arguments stay unused for now, because there is no LDAP client to pass them to. A whitespace-only host still counts as no directory.

A test should pin down two things. With an empty host, each method returns silently. With a host set, each throws NotSupportedException with the right wording. The callers still need a look to confirm they invoke these at the right point.